The controllers do not agree on how they name the error categories and database-operation kinds they pass around. For unexpected failures, one controller uses a "generic error" member, another a "generic exception" member and another an "unknown exception" member. The RSA and ODBC categories and the insert, update, delete and bulk-sync operation kinds also follow a naming style that no longer matches the shared enums. Every controller should use the shared enums' current members and report unexpected failures under one category. The service must build again, and clients must get consistent error payloads.

In this controller, every action follows the same error pattern. An RsaException becomes an RsaResponse built from GetError(), Message and GetStackTrace(). An OdbcException becomes a response carrying the NativeError of the first ODBC error when there is one, or 0 otherwise. An HttpResponseException is passed through. Any other Exception becomes a response with code 0. Each of these is thrown as an InternalServerError through CreateHttpResponseException. Delete is the exception to this: an RsaException with ErrorCode equal to RsaException.CancelErr maps to Forbidden. The bulk sync loop also differs. It catches failures per item and stores the RsaResponse in sync.ex instead of throwing. The writes go through DbUtils.SqlWrite with a DbMessage value: SyncOnly in the bulk loop, and DbInsert, DbUpdate and DbDelete elsewhere.

The problem is naming. The shared ExceptionsType and DbMessage enums are moving to upper-case member names, so the old references here will stop compiling. The controllers also drifted apart on the generic case. This file uses GenericError, while other controllers use GenericException or UnknownException. I want all of them to use GENERIC_EXCEPTION, alongside RSA_EXCEPTION and ODBC_EXCEPTION, and DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS for the operations.

I am keeping this a pure rename at each call site. The amount of repetition suggests pulling the three or four catch blocks into a shared helper on RsaApiController, but that would change control flow in a dozen places, including the Forbidden special case and the per-item handling in sync. That deserves its own change. I also considered keeping the old names as aliases or marking them obsolete. That would let controllers keep diverging on the generic case, which is exactly what I want to end. The other controllers get the same treatment. One of them also switches from EnableCorsAttribute to EnableCors, which is only the short form of the same attribute.

Two points need checking before I trust that behaviour is unchanged. First, SyncOnly becoming DB_BULK_INS changes the name in a way that could also change the meaning. I need to look at how DbUtils.SqlWrite and ContiDb.Write branch on that value and confirm that the bulk path still does a sync-style insert and nothing more. Second, GenericError, GenericException and UnknownException may have had different underlying values. Collapsing them into one member could change what clients receive, depending on whether RsaResponse serializes the enum as a number or as a name. If it serializes names, the wire strings change for every category, and client code that matches on them probably needs updating. I also need to make sure no other files in the project still reference the old members, since only a full build will prove that.

Nothing else in the handlers should move. The status codes, the NativeError extraction, the code 0 for generic failures and the CancelErr-to-Forbidden branch in delete all stay as they are. The same applies to the Search calls after insert and update.

A test should check each branch. It should assert that an RsaException, an OdbcException with and without errors, and a plain Exception each produce the expected ExceptionsType, code and status. It should check that a cancel error on delete gives Forbidden while other RsaExceptions give InternalServerError. It should confirm that a failing item in bulk sync records its error in sync.ex without aborting the remaining items. Finally, it should assert that every controller now reports unexpected exceptions under the same category.